Every menu transition call has to pass an explicit delay, even when the element should animate straight away. Callers of the top-menu-bar enter/exit animations (and the title bar, back button and menu button slide-ins) should be able to trigger an immediate animation without restating a zero delay.

Right now Reward_MultiButtonTopMenuBar.OnEnter and OnExit each take a required float delay. Both stop any running iTween on the object and snap to a start position. OnEnter snaps to startPositionY and tweens to targetPositionY over 0.3 s. OnExit snaps to targetPositionY first. The delay only feeds the iTween "delay" key. Most callers probably want an immediate move, so they end up writing 0 by hand. The sibling classes MenuTitleBar, MenuTitleBarBackButton and MenuButton_Prefab have the same OnEnter(float delay) shape, so I want them all to behave alike.

I'll give delay a default of 0f instead of adding parameterless overloads. A default keeps one method per action, keeps existing calls with an explicit delay compiling and behaving the same, and doesn't change the return value OnEnter uses for chaining. One caveat: if any of these methods are wired to Unity events or called via SendMessage, optional parameters behave differently there, so those uses need a look. A test should check that OnEnter() with no argument returns 0.3 and ends at targetPositionY, and that OnExit() with no argument starts from targetPositionY with no delay.